When a database file is picked in the start form's open dialog, the folder and file name are split from the chosen path by hand at the last backslash. That is brittle for unusual paths. The split should follow the framework's path rules, as the updater's path handling is meant to.

Right now DB_Pfad is everything before the last "\" in dlgOpen.FileName, and DB_Datei is everything after it. txt_Datei.Text then joins the two again with "\". This works for ordinary paths. But it depends on a literal backslash being present, and it ignores any other separator the framework accepts. I want Path.GetDirectoryName and Path.GetFileName to do the split, which is what the updater now does for CreateDirectory. I need to check that Path resolves here, meaning System.IO is imported for this class.

One edge case matters. For a file at a drive root, GetDirectoryName probably returns "C:\" with its trailing separator, where the manual split gave "C:". That would double the backslash in txt_Datei.Text and in any other "\" joins that use DB_Pfad. Those joins still need a look. A test should cover a normal nested path, a root-level file, and a path with forward slashes, and check DB_Pfad, DB_Datei and the rejoined text.